The ad-counting increments in the online game modes are hardcoded: 7 per triple in the global online mode and 20 in online coop. Ad pacing should be tunable in one shared place, with a separate weight per mode, so it can be adjusted without editing each call site.

In OnlineModi, od.AdCount(7) is called in three places. Two sit in else branches, one of them just before the loading animation starts. The third is in the wrong-guess handler. The comment says these calls count ads every time a triple comes in. OnlineCoop does the same with a literal 20. These magic numbers are spread across files, so changing ad frequency means hunting them down, and nothing says they belong together.

I'll swap the literals for values on UserProfile: AdPlusGlobalRound for the global online round and AdPlusCoopOnline for coop. Keeping two separate values keeps the weights per mode distinct instead of forcing one number on both. UserProfile probably already holds related settings, but I still need to check that these members exist there, are reachable statically, and start out as 7 and 20 so behaviour doesn't change. A test should confirm the ad counter grows by the configured amount on a correct triple, a wrong guess and a coop round.